ROI outlines and their names in the FOV view are drawn in yellow. Against some reference images and channel colours, yellow is hard to tell apart from cells or the background, so users lose track of where their regions of interest are. ROIs and their labels should be drawn in orange so they stand out, and the function's documentation should say orange instead of yellow. Cells, marks and the open polygon keep their current colours.

DrawFOV in Visualization draws the reference image of the chosen channel and then overlays several layers. These are the channel's cells, drawn with pSet and pOther in oCHN.Color; every ROI for this FOV that is not deleted and is Valid, outlined with pROI and labelled at r.P(0); the marks; and the open polygon in cyan. Right now pROI is a 2-pixel yellow pen, and the name is drawn with Brushes.Yellow. Those two are the only places the ROI colour is chosen, so they are what I need to change.

I'll switch both to orange, using Color.Orange for the pen and Brushes.Orange for the text, and keep the width at 2. The pen and its label have to change together, otherwise the outline and its name would end up different colours. I could add a shared colour constant or make the colour configurable, but this function already writes its colours inline, and one fixed value doesn't justify that. The XML summary also says "yellow, with their name", so I'll update it to match.

There are a few things to watch. Orange might be close to some channel's colour. Channel colours come from oCHN.Color, so whether any default channel colour is near orange probably still needs a look. The legend, help text or other drawing code may also describe ROIs as yellow and should be checked. A test, or at least a visual check, should confirm that pixels on a valid ROI edge come out orange, and that deleted or invalid ROIs are still not drawn.